When a quick search in the customer form's Name field finds a matching row, the name text box gets filled in, but the field search's own position stays where it was. The search's current row should follow the match, so later searches and navigation start from the found customer.

Today the RowFound handler on mFieldSearch is a one-line lambda. It copies the Name of customers.DefaultView at e.Position into txtName.Text and does nothing more. The field search's DataView is that same DefaultView, but nothing writes the found position back to mFieldSearch.FieldSearch.Position. So the component's idea of the current row probably stays stale after a match, and whatever reads Position next works from the wrong row.

I will turn the lambda into a multi-line Sub. It first sets mFieldSearch.FieldSearch.Position to e.Position and then fills txtName as before. Setting the position first keeps the text box and the search state in step. I still need to check whether assigning Position raises RowFound again or fires a change event that txtName's change monitor picks up, since that could cause re-entry or a false "modified" flag. A test should check that after a quick-search match, FieldSearch.Position equals the found row and txtName shows that row's Name.